Two tests in the HJLiveChat test class each carry their own copy of the steps that send an invitation to a visitor. Each copy looks up the visitor's page, opens the invite window on the UI thread, and reflectively fires its send button so that 9101 goes out. The two copies are identical, so any change to how invitations are triggered has to be made twice, and the copies can drift apart. I want one shared piece of the test class that both tests use to invite a visitor. Test behaviour should stay exactly as it is today.

Right now two tests repeat the same block. One checks that the server learns of the invitation; the other goes invite, then listed as invited, then refuse, then listed as state "0". Each block gets the PageId for the snid from FunctionUtility.Instance.GetVPMRfromLocalVisiterPageMonitor. Then, inside f.Ui, it builds an InviteFrom with that snid, the page id and an empty string, shows it, and calls the non-public SendMAsk_Click through reflection with a null sender and EventArgs.Empty. The lambda returns true, which suggests f.Ui expects a value back. The only difference between the copies is that the first has a comment saying this mimics the 主动邀请 button.

I'll pull this into a private helper, Invite(string snid), that sits next to the other helpers such as Shown. That comment becomes its doc summary, so the intent stays written down. The helper does the steps in the same order as now. The page lookup stays outside the UI call, exactly where it is today. Both tests then call Invite(snid) at the point where their inline block was. That keeps the order of the assertions around it unchanged.

A few details are deliberately left alone. The test that later checks the search engine still reads source before the invite. I also considered letting the helper return the page id or pass in the remark text. Neither caller needs either, so the helper takes only the snid. The BindingFlags and EventArgs usings are already in place for the current code, so no imports change. If SendMAsk_Click were renamed, GetMethod would return null and the call would throw. That weakness is the same as today, just kept in one place now.

No new test is needed. This is a pure refactor, and the two existing tests are the check. Both should pass as before: the server must still report the invitation, and the visitor must still move from state "4" back to "0" after the refuse.